When a platform button is clicked on the social selector screen, the selection callback is allowed to reopen the screen, for example to ask again with a different set of platforms and a new callback. Today that breaks. The new callback is wiped as soon as the old one returns, and the screen then closes right after being reopened. A reopen from inside the callback should leave the screen open, keep the new callback for the next click, and never call the old one again. A normal click should still fire the callback once and close the screen.

Each button handler calls `TriggerCallback` and then `CloseScreen` without any condition. `TriggerCallback` invokes `_OnSocialPlatformSelected` first and only afterwards sets the field to null. If the callback calls `OpenScreen`, the new callback is added with `+=` onto a delegate that still holds the old one. When the callback returns, the field is nulled, which drops both. The handler then closes the screen the caller just reopened. The doc comment says clearing after the call stops old callbacks from being reused, but it also throws away the new one.

I'll take a local copy of the delegate, null the field, and then invoke the copy. A reopen inside the callback then subscribes to an empty field, and its callback survives. The delegate is also already cleared if the callback throws. For the close, I considered asking the screen whether it is open after the callback. But a reopen happens while the screen is already open, so that state probably wouldn't change and can't reveal the reopen. Instead I'll keep an `_OpenCount` that `OpenScreen` increments. Each handler records it before triggering and closes only if it is unchanged afterwards. A counter also handles a callback that opens more than once. All four handlers (Google, GooglePlus, GameCenter, Facebook) need the same guard, and the doc comment on `TriggerCallback` needs rewording to match.

A second click before the screen closes finds the field null, so it fires nothing, and it still closes because the count is unchanged. If several callers subscribed through repeated `OpenScreen` calls, the multicast delegate still calls all of them once. Tests should check these cases:
- A plain click fires the callback exactly once and closes the screen.
- A callback that reopens leaves the screen open.
- After a reopen, the next click calls only the new callback, and the old one is not called again.
- A repeated click does not fire the callback a second time.